The rules/visitor object that the shared-string export code reads from has cryptic field names: tyu, typ and tys. Readers cannot tell which one is the total reference count, which is the base count and which is the list of extra entries. That makes this exporter and its sibling serializers hard to review and easy to get wrong. The fields should have descriptive names, with no change to the output.

The exporter writes two attributes. When a CellVisitor is present, the first takes ts.tyu and the second takes ts.typ plus ts.tys.Count. The loop then visits only the first ts.typ indexed points, and after that each string in ts.tys is written as an extra named entry. Otherwise all values come from the CellSink. The comments already explain that the second attribute counts the trailing extras, but a reader has to work out from usage that typ is a base count, tys is a list of added strings and tyu is a reference total.

I'll rename them stringReferenceCount, baseStringCount and addedStrings. Adding wrapper properties and leaving the old names in place would keep the confusion, so I won't do that. Every consumer has to move together. That includes the binary string-table writer, which uses typ for both its loop bound and its bucket numbering, and possibly other consumers that still need a look. The comments that mention typ and group.typ should be updated too. Behaviour must not change at all: the same counts, the same loop bounds, and extras still written only when rules are present. A test should export a workbook with rules present and one without. It should check that the two count attributes and the number of entries written match the old output.